The order-service class has accumulated compiler warnings and hard-to-read locals. Several results are stored in variables that are never read. Some casts merely repeat the type the query already returns. Names like bda, coloumns, nitems, array, quireResult, wantsql and id are misspelled or say nothing about what they hold. Please tidy this file so that it builds without these unused-variable and redundant-cast warnings and each local says what it holds. Runtime behaviour must not change at all: the same SQL, the same deletes and updates, and the same return values.

The job is purely cosmetic, so my first check is that every edit keeps behaviour exactly as it is. In 存入历史报表 the result of the ResOrders delete goes into bda and is never read. In RecordHisTotal, total receives OrderTotal(orderID) and is never used. Those are the unused-variable warnings. I drop the assignments but keep both calls as statements. The delete has to run, and OrderTotal probably does work beyond returning a value. I would rather keep the call than try to prove it has no side effects.

The casts are next. OrderBody casts to int the result of First<int>(a => a.Body ?? 1), which already returns int, so the cast does nothing. OrderDetailsQuantityTotal casts a Sum over Quantity to decimal. Quantity is probably a decimal column and the Sum overload probably returns decimal, so the cast is redundant. Before I remove it I want to check the type of ResOrderDetails.Quantity. If it is nullable or some other numeric type, taking the cast away either stops the build or changes which overload is picked. If the build passes with the cast gone, the method still returns the same value.

The renames follow. The column list in 存入历史报表 is spelled coloumns, and I rename it to columns. The string itself does not change, so the generated INSERT … SELECT stays the same. In EmptyOrderDetails, bda becomes deleted, and the method still returns whether that count is above zero. In RefreshOrderDetalis the grouped query string wantsql becomes groupSql. The query that looks up whether a customer group uses UnitPrice or UnitPrice2 is quireResult, and I call it priceColumnSql, since it selects a column name and is not a result. In the two search helpers, nitems becomes copy. In the menu search, array becomes result, because it holds an IEnumerable and not an array. In GetCustomerInfo, id becomes order, because it is an anonymous object with ShipCustomerID and CustomerID, not an id.

One other approach would be to fold the copy lists into the LINQ chains, since copying items before filtering is not really needed. I am leaving that alone. It changes structure, not just names, and this pass should be provably neutral. The same reasoning applies to the misspelled method names RefreshOrderDetalis and SQL_quiry1 and the table name Orders_hitory. Method names are public API, and the table name lives in the database schema. Renaming either is a separate change that needs callers and the schema checked. Here I only touch locals, so nothing outside the method bodies needs to change. Still, I will search the project to make sure none of these names is used through reflection or interpolated somewhere else.

For edge cases, the renamed locals inside interpolated SQL need care. In RefreshOrderDetalis the string is passed to WithSql with parms, and in 存入历史报表 the column list is interpolated twice. I will update every reference so that no old name is left behind. A leftover would either fail to compile or, if some outer name matched, quietly produce different SQL. The lambdas in GetCustomerInfo capture the renamed variable, and I will check that all four uses are updated.

There is nothing new for a test to cover. What a test should pin down is that the behaviour is the same as before. After 存入历史报表, the history tables should hold the same rows. EmptyOrderDetails should return true only when rows were deleted. OrderBody should return 1 when Body is null. OrderDetailsQuantityTotal should return the summed quantity for a user code. The menu search should filter by text and category, and the dto search by text, as they do today. A clean build with the targeted warnings gone is the main signal.